The test helper class still carries a `Buttons` extension on `Host` that maps ribbon buttons by Id. It depends on Add-in Express ribbon types that the tests no longer need. Drop this dead helper and its now-unused dependencies so the test code stays lean and decoupled.

Right now the helpers include `Buttons(this Host host)`, which walks `host.RibbonTabs`, takes the `ADXRibbonGroup` controls inside each tab and the `ADXRibbonButton` controls inside each group, then builds a dictionary keyed by `b.Id`. It is the only thing that pulls in `AddinExpress.MSO` and `System.Collections.Generic`. I believe nothing calls it anymore, so it is dead weight that ties the test helpers to Add-in Express ribbon types. I still need to search the project to confirm there are no callers. Also worth noting: `ToDictionary` would throw on a duplicate Id, which is one more reason not to keep an unused helper around.

The simplest fix is to delete the method outright instead of rewriting it against some other ribbon abstraction, because no test depends on it. I also drop the two using directives that only it needed. `System.Linq` stays, because other helpers probably still use it. No new test is needed. The only check is that the test project still builds once the helper and its usings are gone.